Line-of-sight code needs to classify each hit on a hex face in terms of the side itself: glance, exit, entry, overlap, or none. It also needs to mark the two faces meeting at a vertex the line passes through or along, so both neighbouring hexes join the hex chain.

LineSegmentIntersectResult only offers int constants for the raw segment-to-segment outcome, with IntersectType_overlap as 3 and IntersectType_none as 4. The HexLocation walk and the new LOSHitInfo helpers compare intersectType against a nested IntersectResultType enum cast to int, and that enum still needs to exist on this class. I am adding it as a nested enum with explicit values. The first five must match the existing constants numerically, because hits keep their type as the int intersectType and both readings are compared through casts. Adding more int constants would blur the segment view with the hex-side view, where a hit on coordA means exit and one on coordB means entry. A named enum documents that mapping in one place.

The two extra values, intersectHex_1H = 5 and intersectHex_2H = 6, mark the earlier and later face of a pair that meets at a vertex. The segment intersector probably never produces them. They are set later by retyping hits in place, which is why the find-all helper returns the hits themselves rather than copies. HexLocation then has to treat both values like a glance and step only to the hex across that face. A test should check that the enum values equal the constants, and that a line through a vertex adds each adjacent hex exactly once.